The actor classes tag their editor properties with GameObjectAttributes scopes under several different spellings: CLASS, INSTANCE, NODE, ClassOnly, InstanceOnly and ClassAndInstance. The project is moving to a single Class/Instance naming for these scopes. Until every actor uses it, the game code will not build cleanly against the engine.

In this enemy actor, MaxSpeed is marked with PropertyScope.CLASS and ReverseAnimation with PropertyScope.INSTANCE. Other actors mix in ClassOnly, InstanceOnly, ClassAndInstance and NODE. The neighbouring updates all settle on two members, Class and Instance, so I only need to switch this file's two attributes to PropertyScope.Class and PropertyScope.Instance. The Category strings "Class" and "Instance" already say the same thing and stay as they are. I'm not adding aliases for the old names, because that would keep the mixed spellings alive.

The wider sweep has harder cases than this file. Some properties were ClassAndInstance (now Class) and one was NODE (now Instance), and those change how the editor treats them. I still need to look at how the engine reads the scope when it serializes properties. A test should load an enemy definition and confirm MaxSpeed is read per class and ReverseAnimation per instance.